The command that pulls engineering data from an upstream connection into Material Designer is hard to read. It carries a redundant alias for the retrieved reference and a misspelled local name for the returned data object. It also gives the system directory name a generic label that hides what it is. We want this block to read clearly, with names that say what each value is, and with exactly the same behaviour as today. It is part of a wider naming cleanup across the Material Designer core code.

Today the command retrieves engDataToTransferToMD from TransferDataHelper.RetrieveData and then immediately copies it into associatedMDDataRef. That copy is used only as the target of context.InvokeMethodAndWait with "RetrieveData". The second name adds nothing; it implies a different Material Designer reference when it is really the same object. The result from the output is stored in retrivedDataObject, which is misspelled. The string from GetUniqueSystemDirectoryNameForContainerQuery is called dataName, even though it is used as the system directory name passed to GetActiveAddinDirectoryPath with "MD".

I'll drop the alias and pass engDataToTransferToMD directly. I'll also rename retrivedDataObject to retrievedDataObject and dataName to systemDirectoryName. A plain rename is better than restructuring the block, because this is one step in a cleanup that does the same kind of renaming elsewhere, and behaviour must not shift. Every use of the renamed locals has to be updated together: the null check, the ContainerReadLock on its Container, the GetProperty for "TransferFile", the IsNullOrEmpty guard, and the GetActiveAddinDirectoryPath call.

I am deliberately not touching the logic. mdDirectory can still be null when the directory name is empty, and it is then passed to Path.Combine before Utilities.BackupFile. That path deserves a separate look, but it is out of scope here. Since this is a pure rename, existing tests for the transfer command should pass unchanged. A useful test would confirm that the "RetrieveData" invocation still targets the reference returned by RetrieveData, and that the backup lands in the MD add-in directory.